Several spots in the submission builder's driver package code carry needless noise. There are temporaries that are assigned and then returned or used once, a fully qualified enum name inside its own class, and redundant casts and conversions in related files. None of it changes behaviour, but it makes the code harder to read and review. The wanted result is a tidier version with exactly the same outputs, side effects and ordering.

In this file, the OS-list formatter builds a comma-joined string of the distinct names into a local and returns that local. After parsing INFs, the code sets `_status` through the full namespace path `Microsoft.UniversalStore.HardwareWorkflow.SubmissionBuilder.DriverPackageInfo.DriverPackageStatus.DriverInfsParsed`. `ProcessDriverInfs` creates a `DriverInfInfo` in a local `dii` only so it can call `Process()` on the next line. I plan to return the joined string directly, shorten the status reference to `DriverPackageStatus.DriverInfsParsed` since the enum resolves from inside the class, and call `Process()` on the new object inline. I'm leaving the structure alone otherwise. The `Distinct` call, the save to the cache path before the status is set, and the progress events all stay exactly as they are, so ordering and retry behaviour don't shift.

The sibling files get the same treatment. `_multipleDirectorySeparatorChars` reuses `_directorySeparatorChar` twice. I'm also dropping a returned temporary, a redundant `ToString` on an attribute value, and an extra float cast where the other operand is already a float. In the bit loop, I'm removing the `(ushort)` casts. I need to confirm that casting `1 << bitIndex` straight to the enum still compiles against its underlying type, and that `numberOfBits` is unchanged. No new tests are needed. The existing tests for OS string formatting and INF processing should pass unchanged, and a check that `_status` reaches DriverInfsParsed after parsing is worth having.